Checking whether the viewer is the default handler for its file types, or reading which program currently owns an extension, does not work reliably. The calls return wrong results, error codes or crash, instead of the registered default and a correct yes/no answer. The file association helper should report the current default association and whether the app is default accurately on Windows, so that the "make default" flow behaves correctly.

The COM interop interface for application association registration declares QueryCurrentDefault with its output as a ref StringBuilder. It then declares QueryAppIsDefaultAll before QueryAppIsDefault. With a ComImport interface, the order of the methods is the vtable layout. The native interface puts QueryAppIsDefault directly after QueryCurrentDefault and QueryAppIsDefaultAll after that. Because of the swap, calling QueryAppIsDefault lands in the QueryAppIsDefaultAll slot with a mismatched argument list, and the reverse. That explains the garbage results and probable access violations. The output parameter of QueryCurrentDefault is an LPWSTR* that the callee allocates with CoTaskMemAlloc. A ref StringBuilder is the wrong model for that, so the returned string is lost or mismarshaled.

I keep each method's parameter list as it is and only swap the two declarations, so QueryAppIsDefault comes first with pszQuery, atQueryType, alQueryLevel, pszAppRegistryName and pfDefault. I change ppszAssociation to an out string marked LPWStr, so the marshaler takes the callee-allocated buffer and frees it. Adding manual IntPtr handling would be heavier and easy to leak. I still need to check the methods after QueryAppIsDefaultAll against the native order. Callers of QueryCurrentDefault elsewhere must switch from building a StringBuilder to receiving an out string. They also need to handle a failing HRESULT, where the string is probably null, for example when no association exists. A test should query the current default for a common extension like ".txt" and get a non-empty value. It should also call QueryAppIsDefault and QueryAppIsDefaultAll and get S_OK without crashing.